TileSourceReq reaches managed code without any of its data. The Java object carries the tile's x, y and zoom, but C# callers can't read them. So code that gets a tile request, for example a custom tile provider, has no way to tell which tile is being asked for. Expose these three values as read-only properties.

Today the TileSourceReq binding has only the JniPeerMembers instance and the class_ref plumbing. Nothing reaches the Java fields x, y and zoom, so a managed consumer holding one of these objects gets an opaque handle. The Java side declares them as public int fields. They are not getters, so I bind them the way the generator handles fields: each is an int property whose getter reads through _members.InstanceFields.GetInt32Value with the "name.I" signature. Each property also gets a Register attribute naming the field and a Metadata.xml XPath comment, which keeps it consistent with the rest of the bindings.

I am adding getters only, no setters. The request describes which tile is wanted, so managed code only needs to read it. Related bindings are gaining constructors and accessors at the same time, such as TileProviderInner, CameraUpdate and the location option class. This work belongs with those. A test should build or obtain a TileSourceReq with known x, y and zoom and check that X, Y and Zoom return exactly those values. That confirms the field names and the "I" signatures resolve at runtime.